The visual-state builder code for the SettingsExpander resources is full of redundant explicit casts. Examples are `(object)` on the arguments to `RegisterName`, `(SetterBase)` on a new `Setter` passed to `Setters.Add`, `(object)` on a string setter value, and `(KeyTime)` on every `TimeSpan` assigned to a keyframe's `KeyTime`. These casts add nothing, because the conversions are already implicit. They make long, dense lines harder to read and review. I want the Pressed and Disabled state builders cleaned of these redundant casts, consistent with the sibling Normal and PointerOver builders, with behaviour left exactly as it is.

Today `BuildPressedState` and `BuildDisabledState` register their `VisualState` with `__nameScope.RegisterName(name, (object)cNNN)`. The Pressed state adds a `Setter` to `c127.Setters` cast to `global::Microsoft.UI.Xaml.SetterBase`, with `Value = (object)"PressedOff"`. Each `DiscreteObjectKeyFrame` gets `KeyTime = (KeyTime)TimeSpan.FromTicks(0L)`. Every one of these casts is a conversion the compiler would apply anyway.

Going through them one by one: a `VisualState` converts to `object` as a reference conversion. A `Setter` is a `SetterBase`, so `Setters.Add` accepts it directly. A string assigned to an `object`-typed `Value` needs no cast. The `KeyTime` case is the only one that depends on a user-defined conversion. The explicit cast compiles today, but dropping it relies on that conversion being implicit rather than explicit-only. I probably want to confirm that `KeyTime` declares an implicit operator from `TimeSpan` before relying on it. Without one, the bare assignment would not compile.

The sibling builders are getting the same treatment in the same pass. The Normal state drops `(object)` in its `RegisterName` call, the chevron setter drops the `(PropertyPath)` cast on its string argument, and the PointerOver storyboard drops `(Timeline)` in front of the `XamlApply` results passed to `children.Add`. Doing Pressed and Disabled here keeps the style uniform. It also keeps readers from wondering whether some casts carry meaning that others lack.

One overload case needs thought: `RegisterName` and `Setters.Add` might have overloads where removing a cast changes which one binds. For `RegisterName` the second parameter is presumably `object`, so passing a `VisualState` binds the same way. For `Setters.Add` a `Setter` argument still resolves to the `SetterBase` overload if that is the only one. For `Value`, the property type is what it is, and the string is stored unchanged. The `TimeSpan` to `KeyTime` conversion is the same user-defined operator whether it is written explicitly or applied implicitly, so the resulting `KeyTime` is unchanged. I will not touch the handler caching (`_pressedContentForegroundKeyFrameHandler ?? (this._pressedContentForegroundKeyFrameHandler = ...)` and so on), the `__that._component_NN` assignments, or the resource lookups.

I considered a broader rewrite: restructuring the per-property animation blocks into a shared helper, since Pressed and Disabled repeat the same keyframe setup four and three times respectively. That is a larger behavioural surface, though, and out of scope for a readability cleanup. Keeping to cast removal means the change is trivially reviewable and the semantics cannot drift. The rest of the file probably contains more instances of the same patterns beyond the Pressed and Disabled builders. Those still need a look to keep the file consistent.

For verification, the main check is that the project still compiles, which in turn confirms the implicit conversions I am relying on exist. Beyond that, a test worth having is a visual-state smoke test on SettingsExpander. It should transition through Pressed and Disabled and assert three things: the states are findable by name in the name scope, the chevron's `AnimatedIcon.State` setter yields "PressedOff", and each keyframe's `KeyTime` equals zero ticks. That pins down that nothing observable changed.